Every test class repeats the same boilerplate to fail a test when the engine logged an exception. Each one implements IDisposable and calls NoExceptions itself. A new class can easily forget this and pass silently. The check should be shared so every test class gets it automatically.

Right now ServiceTests, like MenuTests, RuleTests, PlayTests, LaunchTests and EffectTests, declares itself System.IDisposable and writes Dispose as a call to Play.NoExceptions. That helper asserts the static Exceptions list is empty. xUnit disposes the class instance after each test, so the check runs once per test. It only works if each class remembers to opt in, and the list is private to Play, so the helper has to live there. I'll make the list internal and replace the helper with an abstract base class, Checked, whose Dispose asserts Play.Exceptions is empty. Each test class then derives from it. I'm using a base class rather than an xUnit fixture or a static hook because the per-class pattern already relies on per-test disposal, and a base class keeps exactly that timing.

Because Exceptions is no longer private, nothing beyond the test code should reach into it. I'm also trimming a couple of wordy comments while here, including the block-side note in the distance test. I'll confirm each test class now derives from Checked and that no class still calls NoExceptions, which no longer exists. The existing tests pin the behaviour: any test whose run logs an exception must still fail on teardown.